The NPC missile code and several neighbouring classes carry dead weight. Some locals are assigned and then immediately overwritten. Some are copied only to be read once. Some are never read at all. Casts are made to float on values that are already floats. Parentheses wrap a single literal. A collision test repeats the same comparison twice. None of this changes what the game does, but it makes the missile's naming, rotation, movement and hit-test code harder to read and invites doubt about whether something is missing. The wanted outcome is the same behaviour with that clutter gone.

The missile class has several spots where the code does nothing but slow the reader down. The name is built from the asset path by computing begin and end, then storing their difference in a separate local that is used once. RotateTowardsMatrix copies targetPosition and currentPosition into sp and cp before using them. The movement step first sets transformedReferenceVector to Vector3.Zero and then overwrites it. The collision check against an NPC target tests mxTarget > mx twice in a row, and the score award is written as += (1000). I read every one of these as redundant, not as a hint at something meant to be different. The repeated comparison is one I checked carefully: both copies are identical, so removing one leaves the condition logically unchanged.

I am inlining rather than renaming or restructuring. Renaming sp and cp to clearer names would still leave a pointless copy, since the parameter names already say what they are. For the Substring call, passing end - begin directly is as readable as the local. In the collision test, I only drop the duplicate and keep the remaining axis checks and BarrelClearanceTime < 0 as they are, so the hit window stays exactly as today. It is tempting to wonder whether a My/Mz bound was meant where the duplicate sits, but the y and z pairs are already both present, so nothing is missing.

The same kind of cleanup applies in other files. One Materials class has another zero-then-overwrite local for the camera position. Two collision-detection getters and a Draw method read SelectedRotation into a local that nothing uses. The path-segment class casts float properties to float. A game-piece position converts iVector3 components with explicit float casts that the implicit conversion already covers. For that last one I should confirm the component type converts implicitly, so that dropping the cast still compiles and yields the same values.

The SelectedRotation getters are worth a quick look to make sure reading them has no side effect. That would matter if the getter did real work, although dropping an unused read would then still be harmless unless it mutated state. For tests, the checks I would pin are these: MyName derived from a path with and without a backslash, RotateTowardsMatrix forward pointing from target to current, and a hit inside all bounds awarding 1000 plus explosion points only once BarrelClearanceTime is negative.